For a 2.5D project, the main form's drawing area should show the project's top view, just as the results form does. The top view must also be drawable before any phase or result position is chosen, for example right after a project is opened.

Today `TopViewGraphicControl.RefreshTopView` requires callers to pass a `Phase` and a `CoordinatesKey?` result position explicitly. The results form always has both to hand. The main form's drawing area is different: it switches to the top view when `TypeProjet` is `Modele2_5D`, and it often has only the project and its `Structure3D`. No phase may be selected yet, and there is never a picked result position. I give `phase` and `resultPosition` null defaults, so that caller can simply pass the project and structure. Existing callers that pass everything keep working unchanged, which I prefer to adding a second overload with duplicated setup.

The nullable position was already legal, but a null `phase` may not be. I still need to check the body of `RefreshTopView`, and anything it calls, for places that dereference the phase, and guard them so the walls draw without phase-specific data. I also drop the `using Hasp;` import, which this control probably does not use; a build will confirm that. A test should refresh a 2.5D project with only project and structure, and check that it does not throw and that the walls render.